The graph data value types overlap and are vaguely named: length, width, line-probe width and caliper distance are separate kinds, and nothing says how a length is measured. Each measurement should have one clearly named kind so every lookup, including the force gauge's length box, reads the same stored value.

In the force gauge context menu, the length combo box is filled from GraphDataMm.GetPrimitiveGraphDataUnits using the gauge name and GraphDataValueType.Length. It takes SingleOrDefault, formats with ToStringInUi, and falls back to an empty string when no value exists. The stiffness and cross-section boxes are dereferenced with "!" and stay as they are. The enum is being reworked so that straight-line length is one explicit kind, and Length disappears. This lookup has to ask for that kind; otherwise it stops compiling, or it reads a kind that the producers no longer write, and the box goes empty. I only change the queried type, not the fallback or formatting logic.

Every other reader of Length, Width, LineProbeWidth and CalipersDistance has to move too, and the same goes for the renamed PrimitiveType and temperature members. One thing still needs a look: when caliper distance and length collapse into one kind, can a single primitive name end up with two matching units? If so, SingleOrDefault throws here. A test should pin down that a gauge with a stored length shows it in the box, and that one without a length shows empty text.